The service class in ConclaveApp.BusinessLogic has a block for the projects area (the project PDF link and the attendance calls) that sits apart from the rest of the file. It is wrapped in a region with a placeholder comment telling other areas to append below, and every type in it is written with its full namespace. This makes it read differently from the methods above it and makes it hard to scan. Bring these methods into line with the rest of the class, with the same behaviour and the same endpoints, so the file reads as one consistent whole.

Right now the class has two styles side by side. The methods near the top, like the one that posts ProjectOpportunityDetailsINPut to "ProjectOpportunities/GetProjectOpportunitieData", use short names that the file's using directives already cover. Below them sits a comment asking other areas to append their methods in their own blocks, then a region labelled for the projects area (ProjectsOpportunities, ProgramSchedule, ElraLix). The five methods in that region spell out every type in full: System.Threading.Tasks.Task, System.Collections.Generic.List, ConclaveApp.Helpers.NewClient, ConclaveApp.CommonUtilities.CommonData, ElraLix.Models.ButtonDetail, and so on.

The full names were probably written that way so the block could be dropped in without touching the using list. Now that the block is staying, that caution only adds noise. System.Threading.Tasks, System.Collections.Generic, ConclaveApp.Helpers and ConclaveApp.ProjectsOpportunities.Models are already imported. What is missing is ConclaveApp.CommonUtilities, for CommonData, and ElraLix.Models, for ButtonDetail, DelegateAttendanceProfile, AttendanceOutPut and MeetingAttendance. I'll add those two using directives at the top and shorten every name in the block. Then I'll delete the placeholder comment and the #region/#endregion pair, so the methods simply follow the existing ones.

I could keep the region and only shorten the names. But the region and the "append below" comment are scaffolding that splits the file by who wrote each part, not by what the code does. Keeping them would invite more blocks written in the same fully qualified style. Aliasing the namespaces instead of importing them would also be a step away from how the rest of the file is written.

The main risk is that a new import brings in a name that clashes. If ElraLix.Models or ConclaveApp.CommonUtilities defines a type with the same simple name as something from ConclaveApp.Models, ConclaveApp.TCFModal or ConclaveApp.ProjectsOpportunities.Models, then any short reference to that name elsewhere in this class would become ambiguous and fail to compile. I don't know every type in those namespaces, so the build will tell me, and I'll check for a duplicate name if it fails. Another case to watch is the anonymous object in SaveAttendance. Writing CommonData.EventId instead of the full path keeps the inferred member name EventId, because the name comes from the last part of the member access. The request body stays the same.

Nothing else should need to change. The method names, parameters, return types, route strings and query strings all stay exactly as they are, so callers are not affected. That includes "Attendance/GetAttendanceButtonDetails", "Attendance/GetDelegateAttendanceProfile", "Attendance/SaveAttendance", "Attendance/GetMeetingAttendanceList" and "ProjectOpportunities/GetProjectOpportunitieDetailPdf". The XML doc comment on GetProjectOpportunitieDetailPdf stays in place.

For verification, the main check is that the project still compiles with the two new imports and no ambiguity errors. If there are tests around this class, they should check that each method still calls the same route with the same query parameters. For SaveAttendance, the serialized body should still contain EventId, UserId, AttendanceStatus and ScanFor under those names. Since this is a rename-only cleanup, any change in the requests would be a regression.